In the ID masked text box, Backspace, Delete, Home, End, the arrow keys and Shift are treated as invalid: the field turns to the error colour and the key is blocked, so users cannot correct what they typed. Separately, the value-increment routine never changes the first character of the ID, so incrementing cannot carry into it. Both should work.

The key handler lets through digit keys, including the numpad range 96–105, and anything else falls to the bottom, where it sets IdMaskedText.BackColor to IdColorError and sets e.Handled. Editing keys never match an allowed branch, so they are flagged as errors. I'm adding an early return for Back, ShiftKey, Delete and the codes 35 through 40, which cover End, Home and the four arrows, ahead of the error colouring. I'm also switching e.Handled to e.SuppressKeyPress, because in a KeyDown handler setting Handled alone probably does not stop the character from reaching the control, while SuppressKeyPress does.

In UpValue the loop walks CharVaue backward from index 6 but runs only while i > 0, so index 0 is never visited and a carry out of index 1 is lost. Changing the bound to i >= 0 brings the first character into the loop. A test should increment a value whose lower characters all overflow and check that index 0 advances. What happens when index 0 itself overflows still needs a look. For the keys, a test should check that Backspace and the arrows leave the colour unchanged and that a letter is still suppressed.